Several places in this APMMgr code re-check conditions that the surrounding code has already guaranteed: a null test before freeing a buffer, and countdown guards inside wait loops. These duplicate checks add noise and make the loops harder to read. They should go, with behaviour unchanged.

When a string is read into a native buffer, the code writes a terminator through ptr, builds a string from it, and only then tests ptr against null before calling Module1.FreeMemory. The pointer has already been dereferenced by that point, and the enclosing block is probably entered only when the buffer exists. So the null test can never fail. In the service-stop wait, the loop runs only while dwWait > 0, which makes the inner "if (dwWait > 0)" always true. I can decrement unconditionally there. The exact behaviour stays the same.

The timer wait needs more care, because its loop condition is dwWait != 0, not > 0. The "dw" prefix suggests an unsigned DWORD-style count, and then != 0 and > 0 mean the same thing. I still need to check the declared type. If dwWait turns out to be signed and could start negative, the old code would stall without counting, and the new code would count further below zero. A quick test should confirm that both waits still end after the expected number of Delay calls, and that the progress bar still reaches 70.